The feed-screen view classes have built up dead weight: lifecycle overrides that only call their base, fields written but never read, and a helper method that is never called. This makes the views harder to read. The clutter should go, with no change in runtime behaviour.

In FeedBreakScreenPopupVoew, OnUnRegister only calls base.OnUnRegister(), so deleting it changes nothing. The fade loop subtracts Time.deltaTime * 1f / dispearSpeed from the alpha. The "* 1f" is a redundant multiply, since float times 1f is the same value. Dropping it keeps the comment's rule intact: alpha falls by 1 per dispearSpeed seconds, and the value is still clamped to 0..1. If dispearSpeed is zero, both forms divide by zero in the same way, so that edge case behaves as before.

The same sweep covers the sibling views. In FeedCleanScreenToolView I remove mLastPaintPos, which is never used, and recordTriggerPos, which is written but never read. I also remove the pass-through OnUnRegister and OnEndDrag overrides and the uncalled PaintPoint. In FeedDragModelView I remove the empty OnRegister and OnUnRegister overrides.

This is pure cleanup, so no new test is needed. A manual check should confirm that the popup still fades over the same time and that the clean tool still counts cleared images and completes as before.